The login dictionary in the SELNOVIK SDK wrapper is touched from more than one thread without a common lock. Deinitialize walks it and clears it unguarded, and the SDK's disconnect callback removes entries from it while GetUserId may be changing it. This can corrupt the dictionary or throw during enumeration. All access should be serialized so shutdown and reconnects stay reliable.

Right now GetUserId guards f_dic_login with f_lock, but two other places do not. Deinitialize enumerates the dictionary, calls NET_SDK_Logout for each entry, and then clears it, all without the lock. The dwType 0x000 branch of the exception callback runs on the SDK's own thread. It looks up the key for lUserID with a LINQ query and removes that key, also unlocked. The comment there already admits the race. If a disconnect callback fires while Deinitialize is iterating, or while GetUserId adds a login, the enumeration can throw or the dictionary can end up inconsistent. This driver's LTVSource and the Domination driver now handle a Disconnect that arrives during connect, which probably makes these overlaps more likely.

My fix is to take f_lock around both the loop and Clear in Deinitialize, and around the lookup and Remove in the callback. I leave NET_SDK_Cleanup outside the lock because it does not touch the dictionary. Calling NET_SDK_Logout under the lock carries a risk: if logout calls the exception callback back on the same thread, the lock is reentrant, but the Remove would change the dictionary inside the foreach and the loop would throw. But if the SDK waits for a callback that runs on another thread, this could deadlock, and I need to look at that. I also update the callback comment. A test would run logins and disconnect callbacks concurrently with Deinitialize and assert that nothing throws and the dictionary ends up empty.